The module close handler keeps its outcome in a boolean named `code`. That reads like a status or error code, so readers can't tell what true means. Rename it so the close path plainly says whether the module was actually closed. Behaviour stays unchanged.

In the close handler, a local bool starts false. It becomes true only when s_moduleCtrl.CheckOwnModule(id) passes and s_moduleCtrl.Die(id) has been awaited. The hand is hidden through SingletonGestureCtrl.HideHand(id) either way. If the flag is still false, an error is logged about an invalid module id, and the flag is returned. The name `code` suggests a numeric or status code, not a yes/no answer to "did we close it". That makes the `if(!code)` check and the return value harder to follow for callers and reviewers.

I'll rename the local to `closed` at every use: the declaration, the assignment after Die, the negated check before the error log, and the return. This is a local rename only. The method's signature and its return type are untouched, so callers probably need no changes. The catch block is also untouched. There's no new behaviour to test. Existing tests around closing a known id versus an unknown id should still pass: true for a known id, and false plus an error log for an unknown one.